If I calculate one sheet, clear it, and then calculate a new sheet that has lump rows only (the diametral grid is empty), the old sheet's diametral mean stays on screen and is added into the new strength. Only the new sheet's values should count.

In Form1's calculation, TextBox320 (the diametral mean) is set only inside the branch guarded by DataGridView1.Item(0, 0).Value > "". When that first cell is empty, nothing touches TextBox320, so it keeps whatever the previous calculation put there. The strength later adds the two means and multiplies by K, so a stale diametral mean gets into the new result. The lump mean, TextBox626, is set the same way inside its own guarded block, so it has the same weakness.

I'd rather empty each mean in an else branch right where it is computed than reset every output at the start of the calculation. That keeps the fix local and leaves the other fields as they are. I'll update the comment to explain why the mean is emptied.

The test fills and calculates one sheet, clears it with ToolStripButton5, then fills the grids again, clears DataGridView1, sets K to 22 and calculates. The expected results are a lump mean of "5.0", an empty diametral mean, and a strength of "110". That strength should be the lump mean alone times K.